When the jewellers change happens in room [1,4], the brown hamster that sits on tile (6,9) vanishes, because rebuilding the room discards whatever was on the old tiles. The hamster should survive the change and end up beside the Heart of the Ocean's tile, so players can still find it.

Today, when tile 22 is still at (5,9) in room [1,4], the code calls makeJewellers on that room once. The comment says makeJewellers replaces that tile, so this branch runs at most once. makeJewellers also throws away whatever Content the old tiles held, so the brown hamster stored on Tiles[6,9] is lost. The simplest fix is to read Tiles[6,9].Content into a local before the call and assign it to Tiles[7,9].Content afterwards. That puts it next to the Heart of the Ocean's tile, which is probably what makeJewellers places. I'd rather not change makeJewellers to keep contents in general, because it may be meant to clear other items.

I still need to check that (7,9) exists after the rebuild and is walkable. If (6,9) is empty, null gets written back, which is harmless. A test should run the branch and check that the same hamster item is at (7,9) afterwards, and that running the branch a second time does nothing.